In the daylight saving group of the system settings page, the week pickers for the start and end of daylight saving are too narrow, so the chosen week probably shows clipped. Users should be able to read the full week value without opening the list. The group box must not grow, and the month pickers must still end where they end today. The "of" labels between each week and month picker need to stay aligned and keep their current spacing, so both rows still read as "week of month".

Right now each row in grpDayLightSavings is built from three controls. cmbDaylightStartWeek and cmbDaylightEndWeek sit at x 48 and are 70 wide, so they end at 118. The "of" labels, lblOf11 and lblOf2, sit at x 120 and are 18 wide, ending at 138. cmbDaylightStartMonth and cmbDaylightEndMonth start at x 140 and are 92 wide, ending at 232. The start row is at y 45 and the end row at y 70, and each control is 21 high. Both combos use the DropDownList style, so the closed box shows the selected text in a field that is narrower than the control, because the drop-down button takes part of the width.

With 70 pixels and the button inside that, there is little room left for the week text, and that is probably why the value gets clipped, especially under Mono, where fonts and button widths can differ from Windows. The month combos have more width than the week combos. That makes the fix a matter of moving width from the month pickers to the week pickers, not making the row longer.

I want to keep the right edge at 232 so nothing else in the group box has to move and the group box does not get wider. So I give each week combo 10 more pixels, making it 80 wide and ending at 128. Each "of" label moves 10 to the right, to x 130, and ends at 148. Each month combo starts at 150 and becomes 82 wide, so it still ends at 232. The gaps stay at 2 pixels on each side of the label, the same as now, and the y values, the heights, and the label size all stay the same. I could widen everything and push the row outward instead, but then I would need to check the group box width and whatever sits to its right, which is more risk for a cosmetic fix. I also prefer this to shrinking the label, because 18 pixels for "of" is already tight.

The main edge case is the month combo losing 10 pixels. The longest month name has to fit in 82 pixels minus the button, so I need to check that the month list items still show in full in the closed box, on both Windows and Mono. If they don't, the clipping just moves to the other picker. The start and end rows must get exactly the same change, or the two rows will no longer line up in columns, which is what makes them easy to read.

Nothing outside this layout code needs to change. The Enter and SelectedIndexChanged handlers only depend on the control names, not their positions, and the controls are still added to grpDayLightSavings the same way. The other settings work that is underway, with the Canadian Option turning the suite timers and control module auto silence on and off, is on a different part of the page and does not touch this group.

A test should open the settings page and get the six controls from grpDayLightSavings. In each row it should check that the week combo, the "of" label, and the month combo do not overlap, in that order from left to right. It should check that each month combo's right edge stays at 232 and that the start and end rows share the same x positions and widths. If possible, it should also measure the longest week and month item text with the combo's font and check that it fits in the text area of the closed box.